When a player quits while inside the guardian treasure slot and then restarts the game, the slot's meter should be exactly where it was before quitting. This needs a test that pins that behaviour down, so that persisting across a restart cannot silently break.

The tests in GuardianTreasureTests already drive the slot through helpers like Enter, SpinSeeded, Settled and StandIn.RunUntil, and App.Run can launch a test method in a fresh process against a shared directory. That gives me a way to cover the quit-and-restart case directly. A single in-process test could only reset state in memory, and that would not prove the meter survives a real restart.

The plan is two runs sharing one directory from App.NewDir. The first enters the slot, spins with seed 37 so the meter moves predictably, waits up to 8 steps for Settled, then calls StandIn.Quit while still inside the slot. The second runs EnterAgain, which should assert that the meter reads as it did before the quit. Probably it is not defined yet and has to be written alongside, using the meter value that seed 37 is known to produce. I also need to check that the quit path actually saves the meter state, and not only the state written on a normal exit.